In the field classes, one name, GetDescriptor, means two things. On LabeledField it returns the PropertyFilter, and subclasses hide it with `new` to return their control. Code then has to write base.GetDescriptor() to reach the filter, which is confusing. Each accessor should have one distinct, readable meaning.

Today LabeledField keeps its PropertyFilter in a field called item and exposes it through GetDescriptor/SetDescriptor. ChoiceField and TextField declare `new` GetDescriptor methods that return their ComboBox or TextBox. So in ChoiceField.Reset, base.GetDescriptor() is the filter and GetDescriptor() is the combo box. Only the base qualifier tells them apart, and TextField needs a doc comment just to explain this. I will rename the base accessor to GetFilter, with SetFilter and a filter backing field. Then the subclasses' GetDescriptor no longer hides anything, and `new` can be dropped.

I keep GetDescriptor for the controls rather than renaming them, because the subclass callers probably use it that way. Any external caller of LabeledField.GetDescriptor/SetDescriptor still needs a look and must move to the new names. Advance now returns GetFilter(). I also give the vague parameter names (p0, f) clearer ones and update the TextField comment. Behaviour should not change. A test should check that Reset still sets inverted to true only for index 0, still stores the selected value in both cases, and that TextField still writes an empty string.